When a purchase or expense is still in Draft (or waiting for approval) and it is paid straight away, the ledger gets the payment but never the payable that the payment is meant to clear. The books are left unbalanced for that document. Paying a draft document should give the same postings as paying an approved one: the payable entry first, then the payment that clears it. Later, when the purchase moves on and is paid again, only one approved await entry and one payment entry should stay live against it.

Today the purchase payment path in the payments logic saves the document as paid and then reports the status change through `_documentLogic.OnChangeStatusSuccess`. The expense path in the payable document service does the same through `_expenseHandler.Save`. Both assume the document was already approved, so its payable journal was already posted. For a Draft purchase or expense nothing was ever posted. The payment entry then lands with nothing to offset it.

I want each payment handler to post the missing payable first, right after a successful save. For purchases that applies when `oldStatus < PurchaseStatus.PartiallyPaid`. I set the document to Submit, fire `OnChangeStatusSuccess` with Submit and `CreateUpdateMode.Update`, restore Paid, and treat the old status as Submit so the existing payment logic runs unchanged. For expenses the rule is `status < ExpenseStatus.Partial`, and WaitingForPayment plays the same role. I prefer this to writing a separate "post payable and payment" routine. Reusing the normal approval posting keeps the account mapping in one place.

The ordering of these enum values needs a check. The comparisons assume Draft and the waiting states sort below PartiallyPaid and Partial. I also need to be sure that re-running approval posting later does not leave duplicates. A draft purchase that is paid, then set to Completed and paid again must end with exactly one approved PurchaseAwait entry and one PurchasesPayment entry. That probably depends on the existing logic that voids earlier entries.

The test should create a Draft purchase and a Draft expense and pay each 1070 in cash. Both should then show identical postings on accounts 100, 118, 131 (credit and debit) and 1011. After changing the purchase to Completed and paying again, the approved live journals for the purchase should be exactly PurchaseAwait and PurchasesPayment.